When a Pokemon gains several levels at once, the level-up panel fails: its first-step method just throws. It should show the first step, with the name, old and new level, exp and stats before and after. Confirm should move on to the next step without closing.

Today NewShowPanel on Panel_LevelUp only throws NotImplementedException, so a chain of level-ups cannot even show its first step. The existing single-step display in the same class already fills the labels and wires btnConfirm. This first step needs the same layout, but the numbers are different. The old level comes from the passed lv, not from old, and the new level and stats come from the intermediate mid, not from the final now. The name is taken from now's database entry. Exp goes into labExp.

I loop over labOldAbilities.Count and fill both old and new label lists at each index. That assumes the two lists are the same length, which the prefab should guarantee. On confirm I play the click sound, then run a, then b, skipping either one if it is null. I do not delete the panel here, because b shows the next step on this same panel. A test should check that the labels show lv and mid.lv, that a runs before b, and that the panel is still there after the click.